The lazily built command group properties in the report editor's command classes each copy their id constant into a local `id` variable and then pass that local to the `CommandGroup` constructor, which adds nothing. This covers the toolbar, main menu, context menu and context bar. The extra line hides which constant names each group. The report commands class has the same pattern in its context menu and context bar. I want the constant passed straight to the constructor in every one of these places. Nothing should change in behaviour: the same ids, elements and nulls.

Each getter in this class checks a backing field (toolBar, mainMenu, contextMenu, contextBar) for null. If it is null, the getter builds an array of ICommandGroupElement entries, wraps it in a new CommandGroup, and caches the result. Right before the array, each getter copies its constant (idReportToolBar, idReportMenu, idReportContextMenu, idReportContextBar) into a local string named id. That local is used only once, as the first argument to the constructor. Nothing reads or changes it in between, so it is pure indirection.

The fix is to drop the local and pass each constant directly as the first argument. I considered keeping the locals and adding nothing else, but a local that mirrors a named constant does not help anyone reading the code. It also invites copy-paste mistakes where the wrong constant gets assigned to the wrong group. Writing the constant inline makes each group's id clear right where it is built. The four null arguments and the elements array stay exactly as they are. The comments about button order, and about the nested group holding EditStyles, stay where they are.

The report commands file in the other namespace has the same pattern, using var id, in its contextMenu and contextBar getters. I want to clean those up together so the two classes stay consistent. Its element arrays are empty, and they stay empty. I should also search the project for other `id = idReport…` locals fed to CommandGroup, and probably clean those up as well if they exist.

There are no tricky edge cases. The constants are presumably fields or consts that are already in scope, since the locals were initialised from them. The lazy initialisation and caching do not change. A test, if one exists or is worth adding, should assert that each property returns a CommandGroup whose id equals the matching constant. It should also check that repeated calls return the same cached instance, so any regression from swapping constants between groups would be caught.